In the Medium-level hidden subset searches, a hint is found and added to the result, yet the search still reports that it found nothing. Callers that depend on that return value can then miss real hints. The search should report success whenever it adds a hint.

The `HiddenSubsetHint` search has three passes, one each for rows, columns and blocks. When a pass builds a hint, it sets the `Explanation`, calls `hint.AddIfNew`, and updates `RowNotes`, `ColumnNotes` or `BlockNotes`. None of the three passes sets `rv`, so the bool the method returns does not reflect the hints it added. The simplest fix is to set `rv = true` next to each `AddIfNew` call, in all three passes. I considered comparing `HintCount` before and after, but setting the flag where the hint is made matches how the method is already written.

I also want a test that calls the method through `Ui.Call` on a pasted puzzle and enables every row, column and block in the hint sets. It should assert that the returned `Hint` has a `HintCount` above zero and that the method returns true. That pins down that the count and the return value agree.